The DBCC helper methods for checking a whole database, its allocation, and a single table take their SQL Server target as a parameter named with a single letter, `s`. The name says nothing at call sites, in tooltips, or in the docs, and it reads poorly beside the descriptive `db` and `table`. Please give that parameter a meaningful name. Behaviour must stay exactly as it is: the same DBCC statements, the same database argument, and the same 3600-second timeout.

Today `CheckDb`, `CheckAlloc` and `CheckTable` each take a `SqlServerTarget s` and call `s.ExecuteWithMessages` with a DBCC statement, the database name and 3600. That single letter is the only opaque name in these signatures. I'll rename it to `server`, which matches what the type represents and reads naturally at the call into `ExecuteWithMessages`. Another name such as `target` is possible, but `server` is clearer next to `db`. The rename is local to each expression-bodied method. The statement text stays exactly as it is: `SqlText.Quote(db)` for CHECKDB and CHECKALLOC, and single-quote doubling for the CHECKTABLE literal, along with NO_INFOMSGS and ALL_ERRORMSGS where they appear now.

The one thing beyond this file that still needs a look is callers that pass this argument by name, as in `s: ...`. Those would stop compiling and have to switch to `server:`. Positional callers are unaffected. The other members further down the class, such as the message parsing and the repair pass, may use the same naming, but I'll check them before deciding whether to rename them too. A test only needs to pin down that each method still sends the same DBCC text with the same database and timeout. Existing tests of that kind should pass unchanged, which is the real confirmation that nothing but the name moved.